When the studio slot buttons are refreshed with an empty set of used slots, the old buttons are destroyed, but the list that tracks them still holds them. Later code can then reach destroyed buttons. After an empty refresh, nothing should be shown or held.

The refresh copies usedSlots with ToArray, destroys the children of slotsParent through Helper.RemoveChildren, and then checks whether usedSlots is null or empty. On an empty set it logs "There are no any slotData" and returns early. _slotsButtons.Clear() only runs later, after SlotOrderData is fetched. So the early return leaves _slotsButtons pointing at buttons that were just destroyed. The existing comment already admits this. Anything that walks _slotsButtons afterward would touch dead Unity objects.

The simplest fix is to clear _slotsButtons right after RemoveChildren, so destroying the buttons and forgetting them happen together, before any return path. Adding a Clear inside the early-return branch would also work, but it would leave two clears that must stay in sync. The later Clear then becomes redundant and goes away. The First() call on SlotOrderData can still throw when no order data exists. That is a separate problem I leave alone. A test should refresh with some slots and then with an empty set, and check that _slotsButtons is empty afterward.